The CancelSendMessages signal definitions on IDtmMessaging and IDtmUiMessaging refer to CancelSignalParameters as `Fdt.Dtm.CommonComponent.Core.CancelSignalParameters`. That no longer matches where the type actually lives, so the signal declarations fail to resolve. They need to reference the type at its real location so the signal code compiles again.

The static readonly `CancelSendMessages` field is declared as a `SignalType<IDtmMessaging, ..., VoidSignalResult>`, and it spells out `Fdt.Dtm.CommonComponent.Core.CancelSignalParameters` in full in both the field type and the constructor call. The parameter type now sits under the `Fdt.Dtm.CommonComponent.Core.Signals` namespace, so the old qualified name no longer points at it. Because the path is fully qualified, adding a using directive won't help. The cleanest fix is to change both occurrences to `Fdt.Dtm.CommonComponent.Core.Signals.CancelSignalParameters`. The signal name "CancelSendMessages" and the result type stay as they are.

The IDtmUiMessaging definition has the same declaration and needs the same correction. The manager that casts `CancelSendMessages` has to resolve `IDtmMessaging` through `FdtSignal.Dtm`, because the signal containers are nested types reached via `using static`. Other places that still use the old qualified name probably need a look too. A build that compiles the signal definitions, and a cast of a CancelSendMessages signal in the messaging manager, are what a test should confirm.